A comment in the container setup explains why parts of the security manager client are registered, but it cites "issue 14". Readers without that tracker context can't follow it. The comment should stand on its own and say only why the registrations exist.

Right now the container registers `ISecurityManagerClient` as a singleton backed by `SecurityManagerClient`. It then forwards `IAuthorizedOperations`, `ISignaturesSettings` and `IAuthenticatedAccount` to that same client registration. The comment above those forwards says the signatures operator and the import manager take these parts, and that nothing registered them before. It also carries the parenthetical tag "issue 14". That reference ages badly and means nothing to someone reading the code later. The explanation itself is enough.

I'll keep the wording and the "nothing registered them" note, and drop only the issue tag. That keeps the useful rationale beside the registrations. The registrations themselves stay exactly as they are, so resolution behaviour does not change. No new test is needed. Existing tests that resolve these interfaces should keep passing unchanged.